The start-address read in this serial channel code is hard to follow: the success flag has a vague name (`bret`), and the hex addresses are cast to uint when they don't need to be. Please make this block read clearly without changing how it behaves.

This block runs only when `_hasReadStartAddr` is false. It calls `ReadAddressMemory` on `SerialPort` twice, first at 0x81C00270 and then at 0x81C0026C, each time with 1 and 2 as the other arguments. After each call it checks a boolean before building a `MemoryStream` over `HostIO.Instance.ReceiveData`. The first failure path returns -4. The flag is named `bret`, which says nothing about what it means, so I'll call it `isRead`. That fits what it reports and stays a single reused local across both reads.

The `(uint)` casts on the literals add nothing. Both hex values fit in a uint, so the C# compiler already types them as uint and they convert implicitly to the parameter, which is probably uint given the old cast. Dropping the casts should produce identical calls, but I'll confirm the parameter type of `ReadAddressMemory` so no overload resolution changes. Since behaviour doesn't change, existing tests of the start-address read should still pass as they are.